Attachment compaction should not delete or take orphaned blob candidates while a batch is running. Today only an explicit suspension holds it off. A batch in progress may still refer to those blobs, so compaction should wait until the batch ends and then clean up.

Today the compaction task stays idle only while a `ScopedSuspend` handle is alive. Once that handle is disposed, it probably starts picking up candidates and deleting blob files right away, even if a batch is still running. A batch works against document state that may still point at the old blob, so compaction should probably wait on the same condition that batches hold. It should leave the candidate queued and not take it and put it back. When the batch finishes, normal cleanup should go ahead.

The test needs to pin down the hard case: the suspension is released from inside a running batch. Inside that batch, I spin for up to 2000 ms waiting for the task's `CandidateCount` to reach zero. I then record whether the old blob file still exists and whether the count is still above zero. Both must hold. After the batch ends, the existing wait for the file to disappear checks that compaction resumes.